The DALVORIX test for erasing cable only covers the internals. It erases a segment by hand, attaches the erase handler itself, then calls ErasePostAction directly. That proves nothing about what a user sees when they erase a cable in the drawing. We want a test that erases the cable to a device the normal way and saves. It should check that the line is shortened, that the cable's tap cleanup runs, and that the device's port no longer names the line.

Today the test opens a TestProject and opens the "seg1" entity by handle in a transaction. It hooks AcDbHelper.EntOnErased onto the Erased event itself, erases the entity, and then runs (ErasePostAction "ls1"). It asserts that only "ls2" is left among the CommunicLine records. That copies what the LISP side does, so it needs the AutoCAD DatabaseServices and ModulesLibrary.utils usings, and it never checks whether the real erase path wires up those events. It also checks only a line that vanishes completely, not the more common case where a line loses its last segment to a device.

I will drive it as a user would. The project is opened with open: true so the drawing's reactors are live. Then the host runs ERASE on seg3's handle, confirms the selection, and runs QSAVE. The handle is the part of p.H before '#'. This probably depends on the TestProject work elsewhere: the open flag, SetVars, and saves reaching the xml files, which WELLATIA now tests with a QSAVE. All of that needs checking.

The test pins down three outcomes. The output shows RC-OPS.vlx calling C:RC-DELETE-USIK at (20.0 5.0 0.0) with seg2's handle, so the tap at the remaining end is cleaned up. Line "ls2" keeps exactly one CableSegment, seg2. Device НА3's single port ends up with an empty lsName, not a stale one. With the direct transaction gone, the two usings can go too.